The chunk tests demand that a chunk's footprint (Min/Max) and ExitTilePos follow its transform live, with no UpdatePosition call. We do not want to guarantee that. Drop the test so the suite checks only chunk behaviour we stand behind, like map placement.

The test builds a chunk with MakeChunk at (32,0,16), turned -90 degrees, three tiles long. It asserts a footprint from (0,1) to (2,1) and an exit at (0,1). It then moves the transform to (0,0,-16) with identity rotation and, still without UpdatePosition, expects the footprint to become (0,-1) to (0,1). So Min, Max and ExitTilePos must be worked out from the transform on every read. That is an implementation detail. It would block caching the values on an explicit update, so I am removing the test rather than rewriting it around a rule we do not want. Unrelated tests in the component and menu suites are being trimmed at the same time.

The test before it in this class stays. It covers GetChunk returning null and TestChunkPlacement accepting the crossing, which is the placement behaviour that matters. Once this test is gone, MakeChunk and the Vector3 and Quaternion usage may have no other users in the class. I still need to check that so no dead helper or unused import is left behind.